When a popularity vote is opened for editing from the vote list's Edit button, the add/edit form should show that vote's saved value in its value field. This needs to work so that users editing a vote see what they actually entered and do not overwrite it by accident.

The change I'm making is a regression test for the edit path of a popularity vote. The test sets up an admin user and adds a Tafsili with ID 18621. It then saves a PopularityVote through PopularityVoteBll.Add with Value 4. After that it constructs frmPopularityVoteAdd in edit mode, passing true and the new vote.ID, which is what the list's Edit button opens for the current row. Finally it checks that the txtValue control's text is "4". I probably also need to check how the form loads an existing vote into txtValue, and fix that path if the value doesn't come through.

The assertion looks the control up by name with Controls.Find, searching children as well. I prefer that to reading the vote back from the database, because the thing that matters is what the user sees. The test has to pin down that the edit form is filled from the stored row, not left blank or at a default. The expected text is exactly "4", so the form must show an integer value without trailing decimals. A value like 4.0 or 4.00 would fail the assertion.